SharedProjectHelper is written against its own record names, MethodDeclInfo, VariableDeclInfo and TypeDeclInHierarchInfo, and its own member names for them. The project's declaration records use different names, so the helper, including partial-stub merging and symbol type lookup, cannot work on them. The helper should run directly on the project's existing member, variable and type records. Its reads and writes must reach the same data that other callers see, and no existing caller should break.

MemberDeclaration and VariableDeclaration hold plain fields such as NamespaceName, ClassName, FullClassName, IsStatic, IsProtected, DeclaredType or Type. They already expose several other names through ref-returning properties (the z_a… ones, LineIndex). Each also has Clone, a shallow copy. For MemberDeclaration, Clone shares PointerDimensions, Modifiers and DeclaredType. For VariableDeclaration, Clone drops Line to 0 and shares Type. SharedProjectHelper instead expects InitialName, ContainingTypeName, FullContainingTypeName, IsNonStatic, IsPartialStub, IsMethod, ReturnType or TypeUse, and Duplicate. The type record z_a1302 and the base record z_a773 likewise lack ContainingTypeName, TypeDef, ContainingType, ClassName, NamespaceName, InitialName and Usings. z_a773's Value2 and Value3 are untyped objects, which the helper can't use as a name and a list of using lists.

I'll keep adding ref aliases rather than renaming fields or writing adapter classes. Renaming would break every current caller. Adapters would copy values, so the helper's merge, which mutates records and moves them between by-type lists, would not reach the real objects. A ref property reads and writes the original storage. Duplicate simply forwards to Clone, so the shallow-copy rules carry over unchanged. I'm making MemberDeclaration partial because more of its helper-facing surface probably lives in another file.

The flag pairings follow how the helper uses each flag. IsPartialStub maps to IsProtected, and IsMethod maps to the flag it tests before the accessor prefix. IsNonStatic aliasing IsStatic reads as inverted, so I need to check the helper's uses of it. Tests should confirm that writing through an alias changes the underlying field. They should confirm that Duplicate matches Clone, with shared type objects and a variable's line reset to 0. A merge of partial stubs should carry the protected members across from the by-type lists.